The test harness can start the game only from an empty profile, so every test begins as a brand-new player and has to sit through the intro and tutorial. There is also no way to act on the play field the way a player does. We need tests that start from a profile that already has saved preferences, such as a returning player, a chosen spider or owned accessories. Tests also need to click on things in the world, wait for a state to appear, and let the spider keep swinging through a round. Without this, rounds, flies, falling and saved-data behaviour go untested.

Today the Game fixture has one constructor. It takes an optional beforeStart callback and calls Start right away. Start always runs against a fresh temp prefs file, named from a new GUID, that nothing ever writes beforehand. The game therefore boots as a first-time player every time. The only input helpers come through Host: taps on named buttons, raw screen clicks or drags, plus Wait and Frames. The fixture already exposes Manager, Scene and Data, but nothing about the spider or the round.

To seed a profile, I write the prefs file before Start runs. I want the call to read naturally, so the constructor takes params string[] of "key value" pairs. I turn each space into a tab, which is probably the separator the prefs store expects; I still need to check that. A second overload keeps the beforeStart callback in front of the pairs, so the startup-timing test can still observe the logo phase. Writing only when pairs are given keeps the old empty-profile behaviour for `new Game()`. Most tests want a returning player who has saved once and seen the tutorial and intro. A shared Played array covers that, with base upgrade levels and English, and tests can concatenate extra keys onto it. A weakness: if a value ever holds a space, it becomes a tab too. Current keys like "language English" are fine.

For world interaction, ClickAt projects a world position through Camera.main to screen space and clicks there. This avoids hardcoding pixel coordinates, which would break as soon as the level scrolls. GameHost.Click also has to become a one-frame press and release. Going through Drag with zero seconds is probably not what the game's mouse-click collider sees as a tap. That change sits in the host, not here.

A WaitUntil helper polls the condition once per frame, stepping time by PlayerLoop.FrameTime, and checks one last time at the timeout. AutoPlay drives a round in 0.2s steps. It stops when the play mode ends, the condition holds or the time runs out. While swinging, it releases past the anchor when moving up and forward, by clicking at screen point 640,700. While shooting or scooping it does nothing. While falling, or below y 0, it shoots at the nearest grass tip 3 to 20 units ahead if that tip is higher than the spider. GrassTipAhead finds "Web Connection Point" transforms by name. It is slow, but simple and good enough for tests. Spider, Round and Playing are shortcuts so tests read plainly.

The tests should pin down several things. The first run plays the intro and later runs don't. A click on a grass tip connects to that tip's collider. Distance and energy text follow the state. Eating a fly gives the energy boost. Without input the spider falls below fallDieY and the round ends. Saved prefs drive the menu signals.